The nrhiType class no longer builds cleanly against its other partial part. That part now owns the default constructor and the backing fields for all the attributes. This part still declares its own parameterless constructor, the full set of private fields and a copy of ExtensionData, so the two halves clash. Copying also depends on CreateCopy for the two dateTimeMin values. I want nrhiType to compile again and still copy correctly. hdaop and hdapp in particular must stay deep copies, so a copy never takes a date object away from its source.

Right now this half of nrhiType does several things. It declares a public parameterless constructor that calls InitInstance. It lists every backing field, from _hdgz through _hzdrpoj, including the dateTimeMin fields _hdaop and _hdapp and the BigInteger? day counts. In CopyFrom it copies ExtensionData and duplicates the two dates with CreateCopy. The reader code in the other part now parses hdaop and hdapp with dateTimeMin.DeserializeFromString and the day counts with BigInteger.Parse, so that side carries the typed members. Keeping the field list and the constructor here would probably declare them twice, which the compiler rejects for a partial class. I also expect ExtensionData no longer exists on the type, but I still need to check that.

The fix is to remove rather than rename. I drop the parameterless constructor and the private fields from this file and let the other part own them. Renaming them here would leave two sets of storage, and the properties would write to one while the serializer reads the other. I keep the Construction and Fields region markers, because other code or tooling may rely on the layout, and keep CreateCopy and CopyFrom as they are apart from the details that follow. I remove the ExtensionData assignment from CopyFrom.

For the dates I keep the deep-copy behaviour and its comment. The setter sets __Parent to the receiving instance, so sharing the source's object would re-parent it onto the copy. Because I can't rely on CreateCopy on dateTimeMin, I call Clone, which it should offer as ICloneable, and cast the result back to Dasta4.urn_cz__mzcr_ns_dasta_ds4_ds_type.dateTimeMin. The null checks stay, so a missing date stays null in the copy. One thing to confirm is that Clone on dateTimeMin really returns a fresh instance and not this. Otherwise the __Parent problem comes straight back.

A test should build an nrhiType with hdaop and hdapp set and call CreateCopy. It should then check that the copy's date objects are different instances with equal values, and that the source's dates still report the source as their parent. It should also check that null dates stay null, and that string and BigInteger? values such as hdnyjip and hdnykat1 carry over. A round-trip through the reader would show the typed parsing and the copy path agree.